Opening several connections reports overall failure as soon as any single connection fails, even when others opened fine. Callers need the overall result to be false only when every connection failed. The combined results for channel creation and opening also seem to put the success flag where an error value is expected, so successful results may look like they carry an error. Closing all channels should also leave the "LD2 running" state reset, so a later start works without stale state.

Today the open-connections method starts with isResultOk true and sets it to false whenever one connection throws or returns an error. It then builds the combined Result with isResultOk passed as both the second and the third argument. The channel method earlier in the file does the same. The third parameter probably holds the error value, so a success would carry a non-null "true" there, and a failure would carry "false". I want the third argument to be null on success and a boxed false on failure, in both places.

For the overall value, after the loop I OR isResultOk with whether any per-connection result has no HasError. That makes the result false only when all of them failed. With an empty connection list, isResultOk stays true, which seems right. I still need to check whether the exception branch adds an entry to results. If it does not, Any only sees the results that were recorded. That is fine for "all failed", but it should be confirmed. I also update the comment above the loop, because it now says the opposite.

In the close-all path, the static AdsLd2Channel.StopLd2Server runs every time. As its comment says, it leaves isLd2Running unchanged, so the flag only resets when a Close actually happened. Calling this class's own StopLd2Server instead still stops the server unconditionally and also resets the flag. Tests should cover mixed success (overall true), all failures (overall false), null versus false in the error slot, and isLd2Running being reset after close-all even when no channel was open.